The LON type importer gets several format and type cases wrong. An escaped "%%" in a format is treated as a placeholder, so the wrong field is picked as numeric. An argument name that is a prefix of another, such as code inside code2, matches the wrong argument. Text before the opening quote shifts the format. A signed bitfield loses its negative minimum. A standard union with Reference and Presentation members may take its index or its fields from the wrong member. The importer should handle all of these correctly, and tests should pin each case down.

In the printf-format class, the placeholder scan treats every '%' as a placeholder, so "%%" adds an entry and also counts toward the wanted placeholder number. GetArgumentindex finds the argument with a plain IndexOf, so in TEXT("%% %c %d",code2,code) the name code is found at the start of code2 and gets the wrong index. The format is also cut with Substring(startFormat, startArguments), which treats an end position as a length. When the first quote is not at index 0, the format runs past the closing quote. Finally, a null argument name probably reaches IndexOf and throws instead of falling back to the first placeholder.

I'll fix these inside the format class rather than cleaning up strings at the call sites. Both scans skip "%%" as a pair and do not count it. The name is matched as a whole word with a regex, escaped and bounded by non-word lookarounds, so that code2 no longer hides code. A null name or an empty argument list returns 1. The substring length becomes startArguments - startFormat. The signed bitfield minimum and the Reference/Presentation union live in other importer code, and that handling still needs a look.

In this test file I pull in the Format namespace so I can call PrintfFormat directly. A bare "\"%d\",n" must report numeric. Through the importer, UNVT_escaped must give code2 the String_max1 type and code an Integer base, and UNVT_padded's n must come out Integer. The bitfield test checks that UNVT_sbits.sb has a Minimum of "-4" and a Maximum of "3". A new test imports UNVT_std, where Presentation comes first in the union. It asserts that Index is "2", taken from Reference pointing at UNVT_bits, and that the declared instances are only "shown".

These assertions depend on kit entries for UNVT_sbits, UNVT_escaped, UNVT_padded, UNVT_std and UNVT_text. The UNVT_text case needs a "%s %%done" format with no numeric placeholder. Those entries probably still have to be written in the sample kit. The index "2" only holds if UNVT_bits stays the kit's second NVT, so adding the new types must not reorder it.